Flushing wire data to the model has two problems. When the model wire is missing, for example after a purge or before it is created, the flush logs the error but then keeps going and throws on the first attribute it tries to set. When the model wire exists, the flush reports success even if one of its Add calls (UId, IsPowerline, or any connection) fails. Callers can't rely on the returned bool. The flush should report failure cleanly without throwing, and return false whenever any part of the transfer fails.

Right now the flush sets `result` to false and logs `WireDoesNotExist` when `m_ExchangeWire` is null, then falls through to the Add calls. Any non-null `UId` or `IsPowerline`, or any entry in a non-null `Connections`, then dereferences the null wire and throws. That is the "flush before Create throws" case, and the comment on Purge also mentions it for a flush after purge. When the wire does exist, the return values of `AddUId`, `AddIsPowerline`, `AddConnectionToCallPartParameter`, `AddConnectionToPart` and `AddConnectionToReference` are all thrown away. So the flush returns true even when the model rejected something.

For the missing wire I'll return right after logging. Wrapping each call in a null check would also work, but it clutters the code, and nothing useful can happen without a wire. For the Add calls I'll AND each result into `result` rather than stopping at the first failure. That way every attribute still gets a chance to be written, which matches how the wire-missing path already sets the flag and moves on instead of bailing per item. The code calls the Add methods only as statements and discards whatever they return, so it doesn't show that they return a bool. I'll still double-check their signatures so `&=` compiles and means success.

Some behaviour stays as it is. A null `PartUId` still throws through `.Value`, as the existing comment says. A missing comment id is still sent as 0. An unknown connection type still falls into the reference cast. I'm not changing those here. The comments at the missing-wire check, above the Add calls, and on `Purge` need updating so they no longer promise a throw or say the results are ignored.

Tests should cover these cases:
- A flush with a null exchange wire and populated data returns false and logs once, without throwing. That covers both the before-Create and the after-Purge paths.
- A flush where one Add call returns false gives an overall false, while the later Add calls are still made.
- A flush where every Add call succeeds still returns true.